With the Matches criteria active and no phrase ticked, building the search name crashes: the name is empty and trimming its ending throws. With phrases ticked, the name keeps a stray space before the type suffix. Also, the filter list marks the wrong item or an out-of-range index for "Folders" and "Unclassified". Names should read cleanly as "a + b", and the list should match the search type.

The name builder appends each ticked phrase followed by " + ", then removes the last two characters. Doing so leaves a trailing space ("a + b "), so the type suffix ends up after that extra space. With no ticked phrases, `name.Length - 2` is negative and Substring throws. I'd rather not guard the trim with a length check. Putting the separator before every phrase except the first fixes both faults at once, and an empty tick list then gives an empty name. The save task uses the same pattern and has the same fault, and the Display label uses it too but, with no ticked phrases, cuts the last two characters of its prefix instead of throwing, so they need the same fix. Display can use String.Join. A test should cover zero, one and two ticked phrases and check the exact strings.

SetSearchType maps "Folders" to 6 and "Unclassified" to 7. InitFilters builds only seven items, so 7 is out of range, and "Unclassified" should be 6. "Folders" has no button, so it should fall through to -1 and clear the selection. The comment needs to say this too. The existing SelectedIndex comparison still stops SelectionChanged from firing again. A test should check that "Unclassified" selects index 6 and that "Folders" clears the selection.